The Nampula.UI enums for edit and combo controls have been consolidated into a single, consistent naming scheme. The old aliases, such as bo_Float, dtMONEY, dtALPHANUMERIC, Decimal, Yes, Only_ID, Nome, Valor, InLeft, Esquerda and vaLeftJustified, no longer reflect the intended vocabulary. The transfer payment-method form still uses the old names for its combo display mode, its combo alignment, and the data type of its discount, transfer-value and anticipation-fee fields. The form needs to use the current names, as the boleto, vendor and score forms do, so it compiles and behaves consistently with them.

The designer code of the transfer form sets itemDeFormularioCombo.ShowTextCombo to eShowTextCombo.Yes and its ValueAlign to eValueAlign.InLeft. It also types three numeric edits as BoDataType.bo_Float: valorDescontoEdit, valorTransferenciaEdit and taxaAntecipacaoEdit. Other forms in the solution are being moved to one set of enum members. Those are ShowDescription and ShowValue for combos, Left for alignment, and Valor and Texto for data types. This form has to follow, otherwise it probably stops compiling once the old aliases are dropped from Nampula.UI.

The mapping needs care. For the combo, "Yes" reads as "show the text", which the other forms express as ShowDescription. The boleto form maps Default that way, the WhatsApp combo maps PersonalizadoSelecionado, and the score form maps Nome. The value-only variants, Only_ID and Valor, go to ShowValue. So I map Yes to ShowDescription, and InLeft, like Esquerda and vaLeftJustified, to Left.

For the three money fields, the other forms turn bo_Float-like types, dtMONEY and Decimal, into Valor. Discount and transfer value are plainly amounts. The anticipation fee is a rate, but the vendor form also maps its fee fields (taxa) to Valor, so I follow that rather than invent a separate numeric type.

I am editing the designer assignments directly rather than adding compatibility aliases back into the library. Keeping two names per concept is exactly what the cleanup is meant to remove. I leave every other property untouched, including Enabled = false on the discount and transfer edits, the locations and the anchors. I haven't checked whether Valor changes default decimal places or formatting compared with bo_Float. The taxaAntecipacaoEdit field has no DecimalPlaces set in the lines I'm touching, so its rendering with Valor still needs a look.

Further files carry the same pattern and are handled alongside. A quick search for any remaining old member names across the UI projects is worth doing. A useful test opens the form and checks three things: the combo shows descriptions, left-aligned; the two disabled value fields format monetary amounts; and the anticipation fee accepts and displays a decimal rate without rounding away digits.